The Kaplan-Meier filters for stage IV cases treat "with systemic treatment" as "every treatment row is ADT, CH or IM". So a case with no treatment rows counts as systemic, and a case with mixed treatments does not. The filters should instead mean "has at least one systemic treatment", so the survival cohorts are correct.

This filter checks three things: the case is stage IV per CommonService.IsIV, it has no SurgeryType, and every radiotherapy row has an empty RadiotherapyType. It then requires every treatment row's TreatmentType to be in the set ADT, CH, IM. The trouble is that All() on an empty sequence returns true, so a stage IV case with no treatment at all lands in the systemic-therapy cohort. A case with one ADT row plus one non-systemic row is excluded. Switching to Any() gives the intended "has some systemic treatment" meaning, and a case with no treatment rows no longer matches. I prefer this to adding an explicit non-empty guard to All(), because the guard would still drop mixed cases.

The same All-based idiom probably appears in the sibling filters, which need the same fix and updated comments. In the radiotherapy filter, the percutaneous-with-systemic option becomes Any(), and its definitive-without-systemic counterpart becomes !Any(). In the RPE surgery filter, both branches change the same way. In those "without" variants, a case with no treatment rows now counts as without systemic treatment, and any row from the set excludes the case.

Tests should cover these cases:
- no treatment rows
- only ADT/CH/IM rows
- a mix of systemic and non-systemic rows
- only non-systemic rows

Each case should be checked against both the "with" and "without" options.